Saving well milestone progress for a project report has several problems. If something fails partway through, the old progress rows for the user type version are already deleted while the new ones were never written. Uploaded evidence document names that carry folder segments are used as-is, so files are looked up, moved and recorded under the wrong paths. Loading milestone history throws when the user type is missing or has no version. The save should be all-or-nothing, evidence should be stored by file name only, and history loading should not crash.

Right now the save method calls RemoveRange on the report's WellMilestoneProgresses for the current UserTypeVersion and then immediately calls Context.SaveChanges(). That commits the delete before any replacement rows are built or any evidence files are moved. A failure in the loop, such as a file move, leaves the report with no progress for that user type version. I want to drop that early save so the removals and the new rows go through the later save together. That later save probably already exists further down the method, but I still need to check it. Dropping the early save has a side effect. The removed entities may still sit in ProjectReport.WellMilestoneProgresses, only marked Deleted in the change tracker. So the NewFiles query has to skip entries whose Context.Entry(w).State is EntityState.Deleted. Otherwise the files of deleted rows count as still in use and are probably never cleaned up.

For evidence uploads, item.NewDocument comes from the client and goes straight into both the UploadFolder path and the evidence path, and it is also saved as EvidenceFileName. If it contains directory parts, the File.Exists and File.Move calls point at other locations, and the stored name no longer matches the file on disk. Calling Path.GetFileName on it in all three places keeps the source, the destination and the stored name consistent.

In the history method, the FirstOrDefault().Version.Value chain throws when no matching UserType exists or when Version is null. I'll project Version first and fall back to 1 with ??, which handles both cases in one query. Tests should cover a save that fails mid-loop and still keeps the old rows. They should also cover a NewDocument value with a folder prefix, and history lookups for a missing user type and a null version.